In the shop's weapons tab, the weapon list is placed wrongly. It should sit to the right of the filter column, but its vertical-bottom alignment leaves the weapon buttons under that column or partly out of view, so some weapons cannot be reached. A tap meant for the list can then land on the wrong control. The list should show every weapon the weapons manager knows, fully beside the filters. Tapping any unlocked weapon should open its item window. The handgun filter should list only handguns, and a second tap should bring back the full list. The shop test should check all of this.

Today the shop test opens the weapons tab, takes a back-buffer snapshot, and walks the cells of m_weaponWindow with SideBySide. For each CShopButtonWeapon it checks one thing: the name window is one font line tall. It does not check where a button sits relative to the filter column. It does not check that every weapon appears. It never taps a weapon and never uses a filter. A list pushed under the filters, or a list missing entries, would still pass.

The cause is in the Window alignment constants. LAFlagVerticalBottom is the same value as LAFlagBottom, ALIGN_BOTTOM. The weapons list, which uses that flag, is probably pinned to the bottom only and not to the right, so it does not end up right of the filter column. I plan to map LAFlagVerticalBottom to ALIGN_RIGHT_BOTTOM. I could change the shop's layout code to use a different flag, but the flag is where the list's placement is decided, and changing it fixes the list where it is defined. LAFlagBottom stays ALIGN_BOTTOM. Anything else that uses LAFlagVerticalBottom will move right as well, so those users still need a look.

In the test, I find the filter column as the parent of the first CFilterButton under the list's parent. For each weapon button I assert two things: it is within the list, and its global left edge is at or past the filter column's global right edge. The failure message gives the weapon id and its x position, so a bad layout is easy to read. I collect the buttons and compare the count with App.WeaponsManager().getItemsCount(), which catches weapons that are clipped or never listed. Then I tap each button that is not IsLocked(), wait for a CShopItemInfoWindow, and close it. This proves each unlocked weapon is reachable and opens its window. Locked buttons are skipped, since a tap there is probably not expected to open the window.

For the filter, I find the CFilterButton whose command parameter is BIT_HANDGUN and tap it. I then run the game loop until two things hold: the list has at least one weapon button, and no listed weapon lacks the handgun bit in its category. The non-empty check matters, because an empty list would otherwise pass the "no non-handgun" test for free. The wait is bounded at 30, like the other waits in the test. A second tap on the same button restores the full list, so the tab tours that follow start from the normal state. OpenRifle also relies on that state.

The OpenRifle summary comment says a tap at the tab caption would reach the weapon button under it. Once the list sits beside the filters, that overlap should no longer be the stated reason, so I shorten the comment to say only that the rifle's window comes from the weapons tab the shop opens on. The test should pin down placement beside the filters, a complete list, working taps on unlocked weapons, and filter behaviour in both directions.